Creating a variant group does not catch an existing group that has the same name, brand and model when the brand or model was typed with extra spaces. The duplicate check should treat such input as the same group, so that near-identical groups are not created.

Right now the duplicate check in VariantService compares the stored Model and Brand directly with plan.Model and plan.Brand. A name variable is already used in the StartsWith test, and it is probably normalized earlier in the method. Brand and model, though, go in raw. If the user types " Nike " while the stored value is "Nike", AnyAsync returns false and a second group gets through. There is already a Trim helper in this class, and I assume the saved products use trimmed values, so I trim brand and model into locals and compare against those. Trimming inside the query expression is the other choice, but it could stop EF from translating the query, and the stored side should already be clean.

Null handling still needs a look. Brand or model may be optional, and whatever Trim returns for null or blank input has to match how those values are persisted. If it returns null, the EF comparison against a nullable column should still line up. I should also check whether later code in the method saves plan.Brand and plan.Model raw. If it does, those spots should use the same trimmed values so that saved data and the check stay consistent. A test should create a group, then try again with padded brand and model, and expect the PosException.